The order-report generator is still written against the original MigraDoc and PdfSharp libraries, while the project is moving to the MigraDocCore port. As it stands, this class will not build against the new package, so users cannot produce the order PDFs. The generator should build and run on MigraDocCore and produce the same documents as before: landscape pages, the same styles and tab stops, boxed tables, page numbers in the footer, and accented Portuguese labels shown correctly. This keeps the report feature working after the library move.

Today GeraDocumentos imports MigraDoc.DocumentObjectModel, its IO and Tables namespaces, and MigraDoc.Rendering. It builds a Document, sets DefaultPageSetup.Orientation to landscape, defines styles, adds tab stops to the Header, Footer and TOC styles, and builds tables whose outer border comes from SetEdge. It also writes a DDL dump with DdlWriter and renders the result with PdfDocumentRenderer, passing True for Unicode and PdfSharp.Pdf.PdfFontEmbedding.Default for font embedding. Each of these depends on the old assembly names. Once the project references MigraDocCore instead, none of them resolve.

The port keeps the same object model under the MigraDocCore root, so most of the work is renaming. I swap the four imports to their MigraDocCore equivalents. Several places use fully qualified names rather than the imported short names: Orientation.Landscape, TabAlignment.Right and TabAlignment.Center, BorderStyle.Single in both SetEdge calls, and New Font("Segoe Print") in the formatted-text sample. Those were probably written out in full because the short names clash with WinForms or System.Drawing types of the same name. I keep them fully qualified and only change the root namespace. Switching them to short names would risk bringing those clashes back, and it would not help the migration.

The renderer constructor is the one place that does more than rename. The two-argument overload takes a PdfSharp.Pdf.PdfFontEmbedding value, and that probably does not exist under the old name once PdfSharp itself is replaced by its core counterpart. I call PdfDocumentRenderer(True) and keep the Unicode flag. The comment above it explains that this flag is what keeps the accented labels readable, so it has to stay. I drop the embedding argument rather than look for an equivalent in the new PdfSharp namespace, because the old code passed Default. I expect the port's default to match closely enough, but I should confirm that fonts still come out embedded in the output PDF. DdlWriter.WriteToFile stays as it is and resolves through the new IO import.

Other things outside this class probably need to change at the same time. The package reference has to move from MigraDoc/PdfSharp to MigraDocCore and its PdfSharp core dependency. Any other file that imports the old namespaces would break in the same way, and a project-wide search for "MigraDoc." and "PdfSharp." that is not followed by "Core" should find them. The order the comments describe stays the same: styles first, then DefinirSessõesdeConteudo, so that LastSection is the section DefinirParagrafos writes into. Nothing in this migration touches that sequence.

Edge cases worth checking are mostly about behaviour at render time rather than at compile time. The footer's page number and page count fields only get their values during rendering, so a generated file should show real numbers there. The "Segoe Print" font has to resolve through the new font handling. If it is missing from the machine, the port may fail or fall back differently than the old library did. The items table in the order report uses SetEdge with a row count taken from Itens.Tables("Itens").Rows.Count plus one, and the box should still surround exactly the header, item and total rows.

A test should generate a document through the normal entry point and assert several things: the PDF is written without exceptions, the page orientation is landscape, and accented text survives extraction from the PDF intact. It should also check that the footer carries the page numbers. A second check should render the sample table and confirm its box border covers the two columns and three rows named in the comment. Comparing the DDL output from DdlWriter before and after the migration is a cheap way to confirm that the document model itself did not change.